Jumps feel floaty: the rider falls too slowly. A jump bugster's hops can also climb out of the camera's view, and a hop may not end within the bugster's cycle. The game needs the heavier, snappier gravity the project was tuned for. Then a double jump stays on screen, bugsters hop inside the view, and the rider can come down on a hopping bugster and stomp it.

The hammer test waits 1.6 s after the tap before it checks that the hammer swings while falling, which fits a slow, floaty arc. No test covers the jump bugster. I'll set the project's gravity where the scenes are registered, to -30. With a 13.6 launch that gives a rise of about 3.1 over 0.9 s, so a double jump peaks under 6.8, inside the view (3.1 ± 4.7). A bugster's hop then ends within its 1 s cycle. Setting it once at registration is better than tuning jump speeds in each behaviour, because those numbers already assume this gravity.

The faster fall changes timing, so the hammer test's wait drops to 0.6 s to catch the rider while it is still descending. I'll add a test that places a BugsterV_jump, taps, and samples its top edge for up to 120 frames while it is alive. The peak must be at least 2.5 and no higher than the top of the camera (position plus orthographicSize). The jumper must end up destroyed, and hitCombo must be 1. That pins down both "it really hops" and "it stays visible and stompable".